The canvas test helper is written twice: the property-panel tests and the canvas tests each keep a private copy, and the two already differ. The navigation tests also carry a category-row click test that asserts nothing and pokes a private handler. The test code should have one shared canvas driver and no brittle no-assert tests.

PropertyPanelTests and CanvasTests each nest their own Canvas subclass of DrawArea. The copies have drifted: the property-panel one sets an EventManager and inlines its mouse calls, while the canvas one has Mouse and Drag helpers but no EventManager. I will lift one internal Canvas to namespace level beside CanvasTests. It will keep the helpers, set EventManager in the constructor, and build Draw and Click on top of Drag and Mouse. PropertyPanelTests then drops its nested copy. The canvas tests now get an EventManager they did not have before, so I need to check that none of them relied on it being null.

The navigation test Cloud_icons_clicking_a_category_row_does_not_fail only checks that nothing throws. Its SenseTreeViewClick helper finds OnNodeMouseClick on the tree view's runtime type by name through reflection, so it probably breaks as soon as that method moves or is renamed, and it pins no behaviour. I will remove it with its helper. The other navigation tests, such as the one asserting "1102", still cover clicks with real assertions.